The tests that need a connected frontend each build one their own way. The node selection window test repeats the settings setup, start and readiness check inline, while the frontend service tests keep a private helper that omits the portal URL. The tests should share one frontend setup so they connect to the service the same way.

Today the node selection window test creates its own `Options.Create(new Settings { SignalRHubUrl = fixture.HubUrl, PortalBaseUrl = fixture.StandInUrl })`. It builds a `SignalRFrontendService` from it, starts it, and asserts `WaitForConnectionReadyAsync` within ten seconds. It then passes the same settings object into `NodeSelectionWindow`. `FrontendServiceTests` has a near copy in a private `StartFrontendAsync` that sets only the hub URL. Both tests already take the `ServiceFixture`, which owns `HubUrl` and `StandInUrl`, so the fixture is the natural home. A base test class or a static helper would only scatter the settings further.

I'll put the settings on the fixture as a property and add a start method that returns a ready service. The window test then calls `fixture.StartFrontendAsync()` and hands `fixture.FrontendSettings` to the window. Its `Services`, `Settings` and `Options` usings can then go, and the fixture needs those usings instead. The property builds a fresh options object on each read. That is harmless because the values are the same every time. The window test should still pin that only registered nodes are listed and that selecting one configures it.